Calls to the object context's table lookup choose how to load through a wide mix of load-rule names: Refresh, RefreshDB, UpdateFromDatabase, AutoRefreshIfNotNew, AutoCreate, OnlyCurrent, All, Both, and combinations such as Cache | Database. Several of these appear to mean the same thing, so readers cannot tell which lookups really go back to the database. The rule set is being narrowed to one "use what is available" rule and one "always reload" rule. This client data code still passes Refresh, and it needs to be brought in line so it keeps reading current database state.

In this class, five lookups pass ObjectContext.LoadRules.Refresh. They load the user's override ListUserSetting through user.Context, the ready-to-discharge ListAppointmentStatus, the current Provider before LoadProviderSignature, the ARBatch handed to SetARBatch, and the ListCalendar for a non-empty calendarUid. Each of these runs in a startup or settings path where stale cached data would be wrong, such as a user setting or provider signature changed since the context last saw it. Refresh is one of the names being retired, so these calls need a replacement that keeps the same intent.

The two rules that remain are Preferred and ForceReload. Elsewhere, UpdateFromDatabase and RefreshDB become ForceReload, and the Refresh combinations become Preferred | ForceReload. The comment next to the Provider lookup says it "reloads from the database on every read", and that lookup moves to ForceReload. Preferred is what AutoCreate, OnlyCurrent, All and Both turn into. It is the looser rule, and it would quietly drop the reload these callers rely on, so every call here takes ForceReload. I do not OR in Preferred. The related-object getters that combined Refresh with another flag do that, but none of the calls here combine flags.

The main edge case is a missing row. The code depends on a null result. A userSetting that does not exist skips the whole settings block. A null appStatusRTD skips the AppointmentStatus element. A null calendar resets calendarUid to Guid.Empty. A missing batch goes straight to SetARBatch. I still need to confirm that ForceReload returns null for an unknown key, as Refresh did, and does not throw or create an object. The comment above the user-setting lookup still names Refresh and should be reworded so it matches the new rule. Any other uses of the old names in this project also have to move, or the build will break once those names are removed from the enum.

A test should change a ListUserSetting, Provider or ListCalendar row in the database after the context has already cached it. It should then check that these paths return the new values. It should also pass a uid that does not exist and check that the result is null: the settings block is skipped and calendarUid falls back to Guid.Empty.